The method getListartrtaller_det_tareas opens a SqlConnection and never closes or disposes it. Repeated calls can therefore leak connections and exhaust the connection pool. The connection should be released reliably when the query finishes, and also when an exception is thrown partway through.

Right now getListartrtaller_det_tareas creates a SqlConnection from DBCCapaDatos.pStrConString and opens it at once. It then builds a stored-procedure SqlCommand, reads rows into aFlds, and returns the list without closing the connection. Nothing releases it back to the pool, so it waits on finalization. If the command or the reader throws, it is likewise left waiting on finalization. I'll wrap the connection in a using block so disposal is guaranteed on every path. That is simpler than a try/finally with an explicit Close, and it matches how disposable resources are normally handled.

I declare aFlds before the using block so the return after the block still sees it. Everything from conn.Open() through the read loop moves inside the block, and the method returns after the connection is disposed. Whether the SqlCommand and reader are also disposed still needs a look, and the same pattern probably appears in sibling data-access methods. A test should check that repeated calls don't exhaust the pool and that the results are unchanged.